IconButton has a protected stack-layout member whose name clashes with the Layout name that its Xamarin.Forms base classes already use. It likely hides the inherited Layout(Rectangle) method from IconButton and its subclasses, and it leaves Layout ambiguous when read. The control's layout member needs a name that does not shadow anything inherited, while the control keeps behaving the same.

IconButton builds a StackLayout with no spacing that holds IconLabel, stores it in a protected readonly field called Layout, and sets it as Content. IconLabelButton sets that layout's Orientation from the IconAlignment and adds its own label to it. The name is the problem. VisualElement probably exposes a public Layout(Rectangle) method, so a field with the same name hides it, which should also raise a member-hiding warning. Inside these classes and their subclasses, Layout then means the field rather than the inherited method, and a reader could just as easily take it for the Xamarin.Forms Layout type.

I will rename the field to IconLayout and not mark it new. That would keep the hiding and only silence the warning. The constructor, the Content assignment and IconLabelButton's constructor all change with it. Any other subclass of IconButton in the project that touches Layout still needs a look, because it breaks at compile time. Behaviour must stay the same. A test should check that IconLabelButton with IconAlignment.Top gives a vertical layout holding both labels, that other alignments give a horizontal one, and that a tap still raises Clicked.